The main menu decides whether to show the OpenFeint button with the profile's old "OpenFeint enabled" check. This does not follow the player's own yes/no answer about online game services. The button should be visible exactly when the player has opted into game services. The menu should also keep working as the button and label classes are being replaced.

Right now the main menu dialog creates the more-apps and OpenFeint buttons as UIButton instances. It hides more-apps when the profile's player pack flag is set. It hides the OpenFeint button when OpenFientEnabled() returns false. The profile is gaining a PlayerWantsGameServices property, which the new info dialog sets from the player's yes/no answer and then saves. The level summary and profile dialogs are moving their visibility and highscore-submission gating to that property. The main menu has to make the same switch, or it would show or hide the OpenFeint button by a different rule than the rest of the game. I'm reading the property directly rather than keeping the old method as a wrapper, so there is one source of truth.

At the same time, the old button type is being renamed to OLD_UIButton, probably so a new UIButton can take over the name. So the local variables here and the return type of CreateBubbleButton need to change. CreateBubbleButton still builds a UIBubbleButton and returns it as the base type, so I should check that UIBubbleButton derives from OLD_UIButton. The player-pack logic for more-apps stays as it is. A test should check that the OpenFeint button is hidden when PlayerWantsGameServices is false, visible when it is true, and that the saved choice survives a reload.